Scene tests for the game scenes pass even when a script throws during a frame. The player would log such an exception and carry on, so failures stay hidden. Any script exception during a test should fail that test. Tests also need a way to wait for a condition instead of running for a guessed length of time.

Each test's Scene base constructor already resets Host and ExternalInterfaceHandler and registers the scenes. Nothing checks afterwards whether a script threw. Host appears to collect exceptions in Host.Errors, much as the player logs them, but no test reads that list. I'll make Scene implement IDisposable, because xUnit disposes each test class instance after the test runs. In Dispose I'll assert that Host.Errors is empty. That is one check for every test, so nobody has to remember to add it. I'll build the message from each error's type name, message and stack trace, so the failure shows where the script broke.

For the new classic and challenge game tests I also want a RunUntil helper. It steps Host.Frame() until the condition holds, at most 300 frames, which I take to be about 5 s. Then it asserts the condition, so a timeout fails the test clearly instead of looping forever.